After a ten-card recruit draw, once every card has flown to its slot, the result screen's confirm button has no "确定" label because text 724 is missing from the generated text table. Players cannot see what the button does, and the text should show.

The tables generator fills tTexts.items with CONFIG_TEXTUNIT entries, each an id and an info string. The shop and recruit strings around 1097, 15896, 15897 and 1814 are there, but id 724 is not. The recruit result screen probably looks its confirm button up by that id, so the lookup finds nothing and the button is drawn without a label. The fix is to register 724 with "确定" next to the related entries. I add the one id the screen needs rather than building a general fallback for missing text ids, which would hide gaps like this one. Before adding it I still need to check that no other entry already uses id 724, so the table does not get a duplicate key.

The recruit test already checks the ten-draw result (ten cards, 300 gold, the white background). I extend it by tapping through the card fly-in animation, with enough tap-and-wait rounds to get past the tenth card. It then asserts that the label "确定" appears on screen at (0,-220).